For a given pipe diameter, the outer diameter we report is wider than the outer outline we actually draw. The comment says 1.2 × diameter is reported against 1.1 × drawn. Anything sized from the reported value ends up misaligned with the drawn profile. The reported outer diameter should match the drawn outline.

Right now GetOuterDiameter returns diameter * (1 + WallThicknessPercent). CreateBaseOuter draws its outer rectangle with a margin of diameter * 0.05 on each side. The existing comment says the GetOuterDiameter margin is 20%, so the reported width is 1.2 × diameter while the drawn width is 1.1 × diameter. I could widen the drawn rectangle to match the reported value instead. I keep the drawn geometry, because the rectangle's layout around the inner rectangle depends on that delta, and changing it would move the outline. So GetOuterDiameter should return diameter plus the same 5% margin on both sides, diameter + 2 * (diameter * 0.05). I'll also rewrite the comment so it states that the two now agree.

WallThicknessPercent may still be used somewhere else, and callers of GetOuterDiameter may have been compensating for the larger value, so both need a look. A test should check that GetOuterDiameter(d) equals the width of the entity from CreateBaseOuter(d) for a few diameters, including a small one.